DataRootTrustGuard exposes its SID constants for LocalSystem, Administrators and TrustedInstaller as public. That lets other code depend on raw SID strings instead of asking the guard whether an owner is trusted. These values should be internal to the guard, so trust decisions stay in one place.

DataRootTrustGuard is a static class. It holds three public const strings: LocalSystemSid, AdministratorsSid and TrustedInstallerSid. It also has a public IsTrustedOwner(string?) that answers whether a SID is one of the trusted principals and returns false for null. Because the constants are public, any caller can compare against them directly and form its own idea of which owners are trusted. That bypasses IsTrustedOwner. I want the trusted set to be an implementation detail of the guard, with IsTrustedOwner as the only way to check it. So I am making the constants private and leaving their values unchanged.

Other code may reference these names, most likely tests or ACL-checking helpers. I still need to search for them. Each such caller has to either switch to IsTrustedOwner or hold its own literal if it really needs the raw SID. Tests should check three cases: IsTrustedOwner accepts each of the three SIDs, it rejects null, and it rejects an unrelated SID.